After a battle ends, the settle windows have nothing to read the outcome from. The scene control singleton holds the level and the chosen heroes, but not whether or how the battle was won, nor what it gave. The battle result should be kept there so the settle windows can show the medal, rewards and free diamonds.

Today CGameSceneControl keeps SceneData_ and the selected and random tower lists for the battle; StartGame and EndGame manage that state. Nothing records the result. The settle windows need the medal earned and the battle's rewards. With the UI manager's change, those windows may now open on a later frame, after their resources load. So the result has to sit somewhere that lasts until then, not be passed along at the moment the battle ends. The singleton already owns battle state, so it is the natural home, rather than giving the window manager a payload to carry.

I add a BattleWinType_ of the new EMedalType and a BattleData of the new CBattleData, which holds the reward goods list and get_free_yuanbao. I create BattleData up front so readers never hit null. EMedalType has no zero member, and zero means no medal, so a lost battle reads as zero. Whoever ends the battle still has to fill these fields, and I should check whether StartGame needs to reset them so one battle's rewards do not carry into the next. A test should check that the settle window sees the values set at battle end even when it opens while resources are still loading.